Several test classes carry their own private copies of the same test helpers. One lists the raven pin names on the map, and another captures console output while an action runs. One test even inlines the console redirection by hand. The duplicates can drift apart. They should live in one shared place that every test class uses.

In this file, the jobs test class defines a private RavenPins, which maps RavenPinData to pin names. It also defines a private CaptureConsole, which swaps System.Console.Out for a StringWriter, runs the action, restores the writer in a finally block, and splits the output on Environment.NewLine. Another test class has its own RavenPins built on PinsOf(Icon3). One of its tests repeats the swap inline and splits on '\n', which can leave stray carriage returns on Windows. I am moving both helpers into TestWorld as public statics and pulling them in with using static RavenRoute.Tests.TestWorld. That way call sites keep their short names and need no edits.

I could have made one test class inherit from the other, but a static import is lighter. It also fits because TestWorld already owns the host wiring. In this file, RavenPinData stays, since other code here still uses it. The inline capture becomes a call to CaptureConsole, and its assertion then runs over the returned list. Existing tests are the check: the warning assertion and the pin-name assertions should still pass.